On the product page, the store availability control crashes when there is no active store info, because it assumes store info is always available. Separately, the restock ETA text can keep showing stale text from an earlier refresh when the product is neither new nor still active. The control should hide itself when there is no store info, and the ETA text should be cleared in that case.

In the local-store branch, the code calls GetActiveStoreInfo() and then reads QuantityIndicator, QuantityFormatted and LocationInStore from the result straight away. When that method returns null, probably because no store is selected or the product has no entry for it, this throws a null reference. The simplest fix that matches the rest of the control is to call Hide() in that case instead of ShowLocalStore. Hide() already exists, and showing a half-empty local store view would mislead the user. RefreshRestockEta(CurrentStoreId) still runs afterwards either way.

In the restock ETA logic, RestockEtaText is only set to the coming-soon resource when IsNew is true and IsPhasedOut is false. Otherwise it keeps whatever an earlier call left there. Adding an else branch that resets it to string.Empty lets the later store and central restock date logic start clean. Tests should cover a null store info, which should hide the control without throwing. They should also check that a product switching from new to not new ends with empty ETA text unless a restock date sets it.